In the WMI access code, the Win32_LogicalDisk lookup calls its ObjectQuery `oq` and calls the ManagementObjectSearcher `query`. A reader expects `query` to be a query, not a searcher. The disk serial method also keeps a counter, `intCountDiskSerials`, that is never read. The naming should be clearer and the dead counter gone, with behaviour unchanged.

In the logical disk method, the ObjectQuery sits in `oq` and the ManagementObjectSearcher sits in `query`. Then `using (query)` and `query.Get()` read as if the query object were being disposed and executed. I want to rename the ObjectQuery to `query` and the searcher to `searcher`. The `using` statement and the `Get()` call then have to move to `searcher`. The WQL string, the scope and the foreach over `queryCollection` stay as they are. Renaming keeps the existing structure, which is less churn than restructuring the method.

In the serial number method, `intCountDiskSerials` is declared, set to zero and incremented once per disk in the loop. Nothing ever reads it. The returned array comes from `ret`, so I can remove the variable and its increment. The `Add`, the `Dispose` and the return stay in place. Both edits are local variables inside the methods, so no callers need to change. A test, or a manual run against a reachable host, should confirm that the drive list and the serial array match what they returned before.